The test classes that drive the started scene each carry their own copy of the same setup and teardown: a temporary data folder, capturing the console into a log, disposing the scene, resetting host state, and helpers such as Login, Top, Find, Back and reading what is on screen or in the toast. The copies have drifted, for example in what Dispose resets and whether Back settles. The manager jobs tests should share that common setup and helpers with the other scene tests, keeping their own restart and settle behaviour and their current assertions.

Today ManagerJobsTests implements IDisposable itself. It builds a data folder under the temp path named "manager-test-" plus a GUID, redirects Console.Out into a StringWriter in the constructor, and in Dispose restores the console, disposes the scene, puts InternetReachability back to ReachableViaLocalAreaNetwork, calls Host.Reset and deletes the folder without first checking that it exists. It also defines Login, Shown, a static Toast() that reads MessageBox.Self directly, Top, Find and a Back that only presses back. CoinsVideoJobsTests and ARNewsJobsTests have near-identical copies, each slightly different. ARNewsJobsTests, for instance, also clears AndroidDevice fields and UINews.leftGoodNewsCount, which ManagerJobsTests never does.

I am moving all of that into a shared abstract base, SceneTest, and having this class derive from it. The base owns data, log, scene and a possible own server, and its Dispose resets the union of what the classes used to reset. The data folder name becomes the test type's name plus a GUID, and the delete is guarded by Directory.Exists. I prefer a base class over a static helper because the helpers need the scene, the log and the data path as instance state, and because the base's Dispose can run for every test without each class remembering to call it.

This class settles differently from the base, so Settle becomes a protected virtual in the base (defaulting to scene.Settle()) and ManagerJobsTests overrides it with its existing loop. That loop steps for at least half a second and then until Host.RequestsInFlight has been zero for five frames in a row. The old optional min parameter is never passed by callers, so I can fix it at 0.5. Because StartScene, Tap, Login and Back all call Settle virtually, the override still takes effect inside the base helpers. Start keeps disposing the previous scene first, so a second call is still a restart on the same data folder, and it still drains toasts left over from earlier tests.

The base Back presses back and then settles, so every "Back(); Settle();" pair collapses to a single Back(). In a few places, though, the tests deliberately press back without settling. In J49 the quit hint is checked after exactly one Step, and in the download test the following Wait of 2.5 s must be what passes time. There I call Host.PressBack() directly so the timing the test relies on is unchanged. Shown() becomes the base Show(). Login now returns what is on screen, which the callers can simply ignore.

Toast changes from a static method to a property, probably supplied by the base and probably derived from Show()'s "-- toast: " line. That needs a look: if that line is trimmed, the comparison against "图片未找到：" + small + " ", which ends in a space, could stop matching. The draining loop and Until conditions otherwise only check for null or for exact text. I also need to make sure Top and Find exist in the base with the same meaning, and that the other test classes still compile now that their own copies are gone.

The tests should pin down that every existing Fact passes unchanged in intent. That means the half-second settle still applies through Login and Tap, the restart keeps the same data folder, the bare Host.PressBack() followed by one Step still leaves UIMain on top with the quit panel showing, and Dispose leaves no folder behind and resets reachability for the next test in the "Host" collection.